When a subscriber is registered for applications, for example every application in a category, or given a token, the stored token carries no real issue time. AmToken.IssuedDate stays at its default value. Any expiry that depends on Duration therefore has no correct starting point. Subscribing to a list of applications can also fail partway through. Every token the subscriber flows create should record the moment it was issued, and subscribing to several applications at once should work reliably for each one.

Four token-creation paths in this handler build an AmToken and set its Id. Three of them map from request.TokenModel; the fourth is a default item with Duration = 432000. Each path then calls Helper.CreateToken, InitCreate and adds the token to _context.AmToken. None of them sets IssuedDate, which is a DateTimeOffset on AmToken, so it is saved as the type's default. InitCreate only fills CreatedOnDate and LastModifiedOnDate, with UtcNow. The issue time has to be set explicitly, and it has to be set before Helper.CreateToken, because that call probably derives the token's content from the model's fields. Setting it afterwards could leave the stored date out of step with what the token encodes. I'll use DateTime.Now, which converts to a DateTimeOffset with the local offset, so the instant is still unambiguous even though the audit fields are UTC.

The other problem is in the loop over listApp. When a CategoryId is given, listApp is an IQueryable built from a join. The loop body runs further queries on the same _context, such as the FirstOrDefault lookup on AmSubscriberMapApplication, while the outer query is still streaming. With EF Core that can throw because a reader is already open, or at least behaves differently depending on the provider. Materialising listApp with ToList before iterating is the smallest fix. The set of applications is bounded by a category, so loading it into memory is fine. Restructuring the loop into a single set-based query would be a larger change than this needs.

A test should subscribe to a category that has more than one application. It should check that every one gets a mapping and a token, and that no duplicate mapping is created when one already exists. It should also check that each created token's IssuedDate is close to the current time rather than the default, on all four paths.